The TSpectrogram class-reference type no longer builds against the static spectrum analyzer. It still inherits from, and reads its parent link through, a nested metaclass name that TStaticSpectrumAnalyzer no longer declares. I want TSpectrogram's metaclass to derive from and link to the real parent factory, so the class chain resolves again. It should also expose a properly typed singleton and carry the same attribute set as its sibling signal classes.

Today MetaTSpectrogram inherits from TStaticSpectrumAnalyzer.MetaTStaticSpectrumAnalyzer, and its constructor sets FClassParent from that type's Instance. TStaticSpectrumAnalyzer's nested factory is now cq, which derives from TSpectrum.MetaTSpectrum and holds its singleton in the static field ih. Its comments already say TCustomSpectrumAnalyzer's factory reads ih as its parent. So I point both the base type and the FClassParent read at cq and cq.ih. Reading ih should still run cq's static constructor first, which keeps the parent chain built before this level links to it. I could add an alias named MetaTStaticSpectrumAnalyzer instead, but that would create a second class in the chain, and the virtual factory overrides would no longer sit on the real parent.

I also declare a static MetaTSpectrogram field, Instance, marked new so it hides any inherited member of that name. Where it gets assigned still needs a look. I drop the TUnitName, ToolboxItem and ToolboxBitmap attributes from TSpectrogram, as the sibling signal classes do, and I should confirm that the designer and toolbox still behave as expected. A test should pin down that MetaTSpectrogram's FClassParent is the same object as TStaticSpectrumAnalyzer.cq.ih and is not null. It should also check that Instance, once populated, has type MetaTSpectrogram.